The stepped-setback test in SiteJobTests, WallSetbackStepped, checks that the inset rings are drawn, but never checks how the job ends. The run stops because the next ring cannot be built, and at that point the job stores a last setback distance and shows an error dialog. Neither is asserted. The test should pin down that the rings stop at 8 m and that the "no valid area" error is reported. That way a change in the stopping rule gets caught.

Today RunJob in SiteJobTests takes a setup action and a button selector and hands them to Press with the corner site. There is no way to pass a MessageAnswer, so any dialog the job raises goes unrecorded. WallSetbackStepped then only looks at Records() for the rings at 1 through 7 m. A similar check against the plain road site lives in SlipTests as SteppedSetbackStopsWhenTheRingsVanish, and it asserts SetBckDst and the error text. That test is going away, together with the Acad measurement test and its console-capture helper. So the end-of-run behaviour needs a new home, and the corner-site test is the natural place for it.

I'll give RunJob an optional Answer parameter that defaults to Nothing and pass it through to Press. Existing callers then compile unchanged. I still need to confirm that Press accepts a MessageAnswer in that position and tolerates Nothing. In WallSetbackStepped I'll wrap the run in a Using MessageAnswer block, because the Texts have to be read before disposal. Inside it I'll assert that SetBckDst equals 8000, the first distance that leaves no ring. I'll also assert that Answer.Texts contains "エラー:有効な領域を算出できません。". The existing record loop for d from 1 to 7 stays after the block, so the test covers both the drawn rings and the point where the job stops.